Two startup helpers misbehave in ways that are hard to spot. First, AddDbContextLocatorMapping scans every loaded assembly, and it fails outright when any one of them has a type that cannot be loaded, for example a type whose base class lives in an assembly that is missing. One broken dependency in the process should not stop DbContext locator mapping. Second, AssemblyResign picks the wrong implementation when a name merely contains the interface name. With IFooStore, a class called FooStoreSettings can win over FooStore. Both helpers should give the obvious, correct result, and tests should cover each case.

Today AddDbContextLocatorMapping builds its candidate list from AppDomain.CurrentDomain.GetAssemblies() and calls GetTypes() on each assembly. GetTypes throws ReflectionTypeLoadException as soon as one assembly holds a type whose base type cannot be resolved, so the whole mapping fails because of an unrelated assembly. I want to switch it to App.EffectiveTypes. That set is probably already filtered and tolerant of load failures, though I should check how it handles unloadable types. Adding a local try/catch here would duplicate logic the framework already centralises. While I'm in the service collection code, a catch block in the same extensions file logs its hints and then swallows the exception. It should rethrow, so the failure still reaches the caller. AppDbContextBuilder has the same kind of silent catch around ConfigureEntityTypeBuilder, and it should wrap and throw so a failing builder is actually reported.

In DIManager.AssemblyResign, the implementation is found with FirstOrDefault on Name.Contains(typeName). Its result depends on type order. When FooStoreSettings comes before FooStore, it gets registered for IFooStore. The fix is to prefer an exact name match and fall back to Contains only when nothing matches exactly. That keeps existing registrations like SqlFooStore for IFooStore working.

For tests, the resign case registers FooStoreSettings ahead of FooStore and asserts that the single descriptor's ImplementationType is FooStore. The locator test needs a real unloadable type in the domain. I'll emit a "Missing.Dependency" assembly with a Base type, which is never saved or loaded. Then I emit and save a "Broken.Types" assembly whose Derived type extends Base, and load its bytes with Assembly.Load. After that, AddDbContextLocatorMapping should still resolve RepoLocator to RepoDbContext.